Closing a window or dialog from the title bar or with Alt+F4 skips our window's cleanup. It only runs when code calls Close on our window type. As a result, stale stack entries and owner shades stay behind after a dialog is dismissed that way. A second problem: once the first main window closes, a later ShowDialog with no stack id can crash when that window's stack is now empty, and a known id whose stack has emptied can do the same. Cleanup should run however a window closes, and showing a dialog should never fail this way.

Today the cleanup sits in `public new void Close()`. That method hides Window.Close rather than overriding it. It runs only when a caller invokes Close through a Torritix_Window reference. The title bar close button, Alt+F4, and any call through a plain Window reference all go to the base Close. They skip removing the registry entry, popping the dialog and removing the owner's shade. A dialog closed with the X therefore leaves its owner shaded and itself on the stack, unless the code after the modal loop in ShowDialog catches it.

I will move the body into an override of OnClosed. Every close path runs it, after the window has actually closed. I prefer this to the Closing event: Closing can be cancelled, so cleanup there could shade and unstack a window that stays open. I also prefer it to subscribing to Closed in the constructor, because an override keeps the logic in one place and is simpler. The body stays the same apart from calling base.OnClosed(e) instead of base.Close(). IsClosing is now set only once the window has closed, so anything that reads it earlier in the close sequence still needs a look. The comment on `_owner` and the one in ShowDialog that names Close should then say OnClosed, and the header comment should say the dialog closes.

The crash comes from `__defaultWindowStack`. It is assigned when the first stack is created and never changes. When that top-level window closes, its registry entry goes away, but the default pointer still holds the stack object. ShowDialog with no id checks only that the pointer is non-null and then calls Peek. If the stack is empty, Peek throws. The id path has the same gap: ContainsKey can be true while the stack under it is empty.

I will make two changes. When a non-modal window closes and its `_windowStack` is the default, I clear `__defaultWindowStack`. Since creation already assigns the default only when it is null, the next stack created becomes the new default. Separately, I add a Count > 0 condition to both branches in ShowDialog, so an empty stack leaves the owner null. The dialog then shows without stacking or shading, as it already does for an unknown id. The Count check covers cases that clearing the pointer does not, such as a registered stack whose windows have all been popped.

One ordering detail matters. OnClosed for a modal dialog probably runs before ShowDialog's modal loop returns, so the dialog has already been popped and unshaded by the time the code after the loop runs. That code already checks `_windowStack.Count > 0 && _windowStack.Peek() == this` before popping. That check prevents a second pop or a second shade removal, so it needs no change beyond its comment.

Tests should cover these cases:
- Closing a dialog through base Window.Close, standing in for the title bar, pops it and removes the owner's shade exactly once.
- Closing a main window removes its registry entry and, when its stack is the default, clears the default pointer.
- After that, ShowDialog with no id does not throw and shows an unowned dialog.
- The next main window to open becomes the default.
- ShowDialog with a registered id whose stack is empty returns without an exception and without an owner.
- Nested dialogs still nest on the top entry when closed through the base Close.